The print-style code in the printer settings screen switches on the print-type enumeration, whose members are named with Chinese identifiers (total bill, detail, reminder, return, call-up, shift handover, and so on). The rest of the codebase is moving to ASCII English identifiers, and these names are awkward to type, search and review. The wanted outcome is that every print type is referred to by an English name while each one still picks up the same style selection as it does today.

Right now the switch casts the stored type to PrintType via Utils.ToIntEx and, for each member, reads the selected value from the matching combo box: 总单打印 reads cmbTotalStyle, 明细单 reads cmbDetailStyle, 催菜单 reads cmbReminderStyle, 退单 reads cmbReturnStyle, 叫起单 reads cmbUpCallStyle, 交班单 reads cmbChagStyle, 合起单 reads cmbCallUpStyle, 菜肴沽清单 reads cmbDishStyle, 备餐单 reads cmbPrepareMealStyle and 转菜单 reads cmbTranItemStyle. Once the enum members get English names, this switch will no longer compile until its case labels follow. I am keeping the bodies exactly as they are and changing only the labels, to Bill, BillDetail, Log, Return, UpCall, Chag, Callup, DishJoke, ReadyBill and TranItemJoke. A few of these names, such as Log for the reminder slip and the Joke suffixes, are unclear, but I am matching the enum as it is being defined, not choosing my own names here.

The main risk is the integer behind each member. The type comes in as a number, so the renamed enum has to keep every member's underlying value, or a saved setting would land on the wrong combo box. That still needs a look wherever PrintType is declared, and every other switch or comparison on the old names has to be updated in the same pass. A test should run each stored type number through this code and check that it still reads the same combo box as before, including the reminder case that now goes under Log.